The code refers to one kind of rule input by several different names: regular-expression rules appear as InputTypes.Reg here and as InputTypes.Regexp elsewhere, and vocabulary-word rules as Word, FullWord and VW. This makes rule lookups hard to follow and easy to get wrong. Every caller should use a single, descriptive name for each input type.

In this file, changed regexps are sorted into rulesToDisable or rulesToEnable, keyed by Id, with the value InputTypes.Reg. When the rules are loaded, each item's IsDisabled comes from the first rule that GetRulesByPropertyDefinitionInputIdAndType returns for InputTypes.Reg. A rule with no IsDisabled value counts as enabled. The task classes and the hierarchy view pass InputTypes.Regexp for the same concept. Vocabulary code uses Word, FullWord or VW. Having several spellings for one value makes it hard to tell at a call site whether two calls mean the same type.

I am moving every regexp caller, this file included, to InputTypes.RegularExpression, and every word caller to VocabularyWord. The enum probably lives in Core.Common, and its old aliases need a look. If I drop them, the compiler will catch any caller I miss. If any alias had a different underlying numeric value, the stored rule Type shorts would change meaning, so I need to check that before dropping it. The dictionary overwrite behaviour and the FirstOrDefault lookup stay as they are. A test should check that a rule created through CreateRule with RegularExpression can be found again through the by-type lookup used here.